A test model's Save ignores the application XML it is given and stores the literal "appxml" instead. GetAppXml always returns an empty string, and SaveAs stores nothing and returns id 0. A user who saves a test can't read back its application data or make a named copy of it. Save should keep the given app XML, GetAppXml should return what was stored for an id, and SaveAs should store a copy under the new name and return that copy's id.

Right now Save builds a valdelin.ds.Test, then calls Create and Save with the serialized deep XML but a hard-coded "appxml" string, so i_appXml is dropped. SaveAs only sets o_id to 0. GetAppXml only sets o_appXml to an empty string. The fix for Save is to pass i_appXml through. GetAppXml can create a datastore Test, set its Id to i_id and ask it for GetAppXml. The datastore's lookup now turns a missing row into an empty string through Convert.ToString, so an unknown id should probably give "" and not throw. I still need to check that GetAppXml goes through that path.

For SaveAs, the datastore's own SaveAs copies the application and user of a record that is already stored. It can't run on a fresh object, so first I Create the test under its current name, the same way Save does, then call SaveAs with the new name and return test.Id as the copy's id. One side effect is that the original name also gets a new stored record, just as every Save already creates one. The session test has to expect that and delete the extra record. The test should check that the app XML round-trips through GetAppXml, and that the id SaveAs returns matches the id found by the copy's name. It should also check that opening the copy by name restores its port groups.